The analysis and document enums carry duplicate legacy alias names, such as AnalysisType.TimeProfile and AngularProfile, and the user-level names are also being consolidated. The main window still uses those old names: it opens the time and angle analysis windows with the aliases and gates expert mode on the Authorised level. Once the aliases go, this code must use the real names, and expert mode must require the System level, matching the options menu.

In the main window's analysis-view click handler, the time button builds an AnalysisWindow with AnalysisType.TimeProfile and the angle button with AnalysisType.AngularProfile. In AnalysisType these are only aliases for Time and Angle, and the aliases are being deleted. Switching to Time and Angle changes nothing at runtime, because the values are identical. It only keeps the code compiling. I'm not adding new aliases or mapping code, because the point is to have one name per value. btnBeginnerExpert_OnCheckedChanged currently calls CheckUserLevel(UserLevels.Authorised, true). The user levels are being reduced. The options menu now asks for System and the plug-in refresh compares against None, so Authorised probably no longer exists or no longer means the right thing. I'll require System here and update the summary comment to say so.

The fallback behaviour stays the same. If the check fails, the button goes back to unchecked, so the UI doesn't stay half in expert mode. On success, Global.CurrentUserMode becomes Expert and UserModeHasChanged is raised. One edge case is a user who could enter expert mode before but is below System under the new levels. They will now be refused, and that is intended. I still need to search the rest of the solution for any other uses of TimeProfile, AngularProfile, Authorised, Specialist and the old FrameType and Unit names. A test should check three things: the time and angle buttons open windows with AnalysisType.Time and Angle; expert mode turns on only at System level; and a failed check leaves the button unchecked and the mode unchanged.